A pattern can contain an escaped token such as \{d:yyyy} to print it as literal text instead of filling it in. This only works when the pattern has no other tokens. If the same pattern also holds a real {d:...} or {n:...} token, the escaped one is passed on unchanged and formatting fails with an error in GetResult. Escaped tokens should come out as literal text, with single braces, whether or not real tokens appear beside them. Patterns that contain no real tokens must still come back exactly as they were written.

Today the timestamp pass and the number pass each use a regex that matches only the opening "{d:" or "{n:". The match evaluator swaps that prefix for "{N:" and leaves the format text and closing brace where they are, so "{d:yyyy}-{n:0000}" becomes "{0:yyyy}-{1:0000}". For an escaped match, one preceded by a backslash in _CurrentPattern, the evaluator returns pMatch.Value unchanged. As long as _MainResultTypeList holds real tokens, that leftover "{d:yyyy}" goes on to string.Format. It is not a valid placeholder, so formatting throws, and the error reaches GetResult.

To fix this, string.Format has to see doubled braces for an escaped token. Doubling only the prefix "{d:" would leave its closing brace single and unmatched, so each regex needs to cover the whole token: "{d:[^}]*}" and "{n:[^}]*}". With the full token in hand, an escaped match becomes its text with every "{" and "}" doubled. A normal match becomes "{N:" plus Substring(3) of the match, which keeps the format text and the closing brace. The output for normal tokens does not change.

Doubling creates a problem when there are no real tokens. The else branch sets _ResultString to m_NormalResult, which would now carry "{{d:...}}" straight to the user. I plan to drop that branch and return the text as it stood before these passes. That only works if _ResultString already holds that text by this point, and I still need to check where it is first set. The comments about literal braces have to be updated to match.

On edge cases: "{d:}" with an empty format still matches. A "{d:" with no closing brace no longer matches. In a pattern with real tokens it reaches string.Format as a stray brace, which probably throws just as before. The backslash before an escaped token is not part of the match, so it stays in the text. I also need to confirm that _MatchCounter does not advance on escaped matches. Tests should cover four cases: an escaped token next to a real one produces literal single braces; an escaped-only pattern comes back unchanged; mixed {d:} and {n:} tokens still number correctly; and a pattern with no tokens and stray literal braces passes through unchanged.